The event-argument classes for login success and failure, display requests and input requests each declare their public interface at the top of the class file. Each interface should live on its own, apart from its class. The contract COM clients see must stay exactly the same.

Right now this file declares IVerifoneLoginSuccessArgs, with EcrId, TerminalId, TerminalSerialNumber, Timestamp, the four TerminalSoftware* strings, TerminalEnvironment, TerminalCapabilities and TerminalGlobalStatus, just above VerifoneLoginSuccessArgs. That class is ComVisible with ClassInterfaceType.None. So COM callers reach it only through the interface, which makes the interface's exact shape the real public contract. The same inline pattern appears for IVerifoneLoginFailureArgs, IVerifoneDisplayRequestArgs, IVerifoneInputRequestAbortedArgs and IVerifoneInputRequestArgs.

I'm taking each interface out of its class file and declaring it separately in the same ZenteRen.Verifone namespace. The class declarations don't change, so they still need to resolve the moved names. Because COM binds by member order, each interface keeps its members in the same order with the same signatures. That includes the Send* methods on IVerifoneInputRequestArgs and its VerifoneDisplayOutput property. The using directives for Verifone.Vim.Api types probably stay, since the classes still use those types. A test should check through reflection that each class still implements its interface. It should also check that each interface's member names, order and types are unchanged.